The cog wheel rotation code in CogWheelTrigger casts every zero argument to float before passing it to Rotate. That adds noise and makes the intent harder to read. The rotation calls should read cleanly while the spin directions and speeds stay exactly as they are.

In the update path, CogWheelTrigger rotates cogWheelLeft and cogWheelRight around Z by rotationSpeed * Time.deltaTime. When cogWheelTrigger is true the left wheel spins positive and the right negative, and when it is false the signs flip. Every call passes (float)0 for X and Y. The casts are pointless, because an int literal 0 converts implicitly to float. The third argument is already a float product. So the call still resolves to the three-float Rotate overload, and dropping the casts changes nothing.

I'm only removing the casts. I'm keeping the sign of each argument and the two-branch structure, with if (cogWheelTrigger) followed by if (!cogWheelTrigger), as they are, because reworking the branches into an else or a sign multiplier goes beyond cleanup. A quick play-mode check should confirm that both wheels still turn in the same directions for each trigger state.